The options form leaks GDI and window resources. The gradient preview keeps creating bitmaps, brushes and graphics that are never released, and a contact dialog is never disposed. When the connection test fails, the user sees no result text at all. Resources should be freed, and a failed test should be reported.

In the gradient preview routine I build a LinearGradientBrush and a Graphics over a new bitmap, fill the rectangle, and assign the bitmap to gradientPreviewBox.Image. Neither the brush nor the graphics is disposed, and the bitmap that was previously in the box is simply replaced, so each preview adds GDI handles. I'll dispose the brush and graphics right after the fill. Before swapping in the new bitmap, I'll dispose the old Image if there is one. I won't dispose the new bitmap, because the picture box still needs it. The contact form opened earlier is shown as a dialog and never disposed, so I'll dispose it after its result has been handled, whatever the result.

In the connection test, the catch block only resets the cursor, which leaves testResultsLabel blank or stale. I'll set it to the "OptionsForm.TestResultsFailed" string resource, and I still need to check that this key exists in the resources.

A test should repaint the preview many times and confirm handle counts stay flat. It should also force the test to throw and check that the label shows the failure text.